In the trunk enemy's Start setup, the tentacle spawned at x -0.6 is stored in a variable named tentacleRight, and the one at +0.6 in tentacleLeft. That is the opposite of the neighbouring leftCenter (-0.3) and rightCenter (+0.3). Anyone reading or extending this code will grab the wrong tentacle. The names should match each tentacle's actual side, with no change in behaviour.

Start reads the trunk's position and spawns five tentacles from three prefabs, parenting each to itsTransform. The outer pair uses itsTentacle3 at x -0.6 and +0.6, the inner pair uses itsTentacle2 at -0.3 and +0.3, and the centre uses itsTentacle1. The inner locals are named correctly: leftCenter sits at negative x. The outer locals are swapped, so tentacleRight holds the -0.6 instance and tentacleLeft holds the +0.6 instance. It is probably a copy-paste slip. I will swap the two names so that negative x is left, matching leftCenter and the comment's mirrored layout. The spawn positions, prefabs and parenting stay exactly as they are.

While I'm here, pos is first set to a new Vector3 and then immediately overwritten with itsTransform.position. I'll collapse that into one initialisation. These names are locals inside Start, so nothing outside the method can depend on them, and no other code has to change. There is no behaviour to pin down in a test beyond confirming that the five tentacles still spawn at the same offsets under the trunk. A quick play-mode check of the spawned children's positions covers that.